The main menu and gameplay scripts use misleading or meaningless names. One method's name claims the opposite of what it does; its doc comment has to warn readers about this. Locals have generic names like flag, num and nos. Rename these so each name says what it holds or does. Behaviour must stay exactly the same, and the round tests should keep passing.

In mainmenu, btns_in plays the "out" animation of the menu buttons, and only when btnsType is one of the mode buttons (Target, Chance, Timed, Player2, Practis). Its doc comment opens with "Despite its name", which shows the name is wrong. I'll rename it to btns_out and rewrite the comment to state plainly what it does. action_up calls it first, so that call has to follow the rename. The method is public virtual, so any subclass override or SendMessage string that uses the old name still needs a check. IsMobile's local flag becomes mobile, and I'll make the same change in LevelButton's copy of IsMobile so the two stay identical.

This is part of a wider naming cleanup. throwball.is_game_over really tracks whether the intro is still playing, so it becomes is_intro_playing. That rename touches GameIntro.stopanimation, gamesceneset and RoundTests. I'm also renaming example to click_marker, num to kit and nos to winner. None of this changes logic. The tests should still confirm that clicking touchtoplay stops the camera movement and clears the intro flag.